Several startup and reset behaviours are wrong. Resetting the form updates the wrong control's caption, so the Show mnemonics button keeps a stale caption. Today's "(2)" log file is not reliably picked up, so logging may go to the plain daily log. Clearing the "recent log files to keep" box and tidying the logs deletes every log, though the program's default elsewhere is to keep 10. The program also works out its own folder by trimming a URI string, which can give a bad path, so the options file beside the program is not found. All four should behave as a user expects.

The reset routine hides MnemonicsForm and then sets MnemonicLabel.Text to "Show mnemonics". The control the user clicks is ShowMnemonicsButton, and NotesForm is already handled this way with NotesButton, so the caption belongs on the button. The label's text is probably meant to stay as it is. The same routine also checks for today's "Doomsday <date> (2).log" and switches logFileName to it. That check depends on DateToday, and the startup code later sets DateToday and then assigns logFileName = "Doomsday " & DateToday & ".log". If the reset runs before that, the check either uses a stale or empty date or has its result overwritten. I will move the check to just after DateToday and logFileName are set, so the "(2)" choice is made last. I still need to confirm that nothing else relies on the reset routine re-selecting the "(2)" file.

In the log tidy-up, an empty MaxLogFilesTextbox is replaced with "0" before the CInt conversion. That means fileCount is 0, and logFiles.Take(logFiles.Count - fileCount) selects every log for deletion. Emptying a box should not wipe the history. The designer and WriteIniOptionsFile both use 10, so I will use "10" here too and drop the comment that describes the delete-everything outcome. The case with fewer logs than fileCount is unchanged: Take gets a negative count and returns nothing.

For exePath, the code takes GetDirectoryName of Assembly.CodeBase and cuts off six characters, assuming the result always begins "file:\". That holds only for an ordinary local Windows path. A UNC location, a runtime that reports CodeBase differently or leaves it unsupported, or a non-Windows host where the prefix has a different length will all produce a wrong folder. Assembly.Location is already a plain file path, so taking GetDirectoryName of it needs no trimming. Keeping CodeBase and parsing it with Uri.LocalPath would also work, but it keeps a property that is deprecated for no benefit.

Tests should cover several points. The options file is found beside the assembly's Location, and a value such as 25 for log files to keep is read back into MaxLogFilesTextbox. Clearing that box and running the tidy-up leaves the newest ten logs in place. When today's "(2)" log exists in the log folder at startup, logFileName is set to it. After a reset, ShowMnemonicsButton reads "Show mnemonics".